When the player presses Jump to close the bag, or to leave paint mode on PC, the same press also makes the guy jump on the next physics step. Pressing Jump to dismiss a screen should only close it and should never make the player jump.

Today GuyController stores a jump press in jumpDown until the next FixedUpdate uses it. The jump fires when jumpDown, canJump and isGrounded all hold, and on PC only when paintMode is off. The press that closes the bag or leaves paint mode probably turns those states off first, so by the time the physics step runs the rigidbody is no longer kinematic, or paintMode is already false. The stored press then goes through as a jump. Clearing jumpDown in the bag or paint code would be scattered and fragile, because the press can arrive through more than one path. I would rather have the physics step remember whether it could have jumped on its previous run. That flag is true only when the body is not kinematic and, on PC, paint mode is off. Both the PC jump branch and the non-PC jump branch require it. I set it after jumpDown is cleared, so a press that ends a blocked state is ignored, and the next press works as usual.

The tests in Jobs extend the existing bag-closing and paint-mode-leaving cases. After the dismissing Jump press they step 6 more frames. They then assert that Block01/Player stays below y 0.5 and that its Animation is not playing "jump". The paint-mode test goes on to click Spot1 and reenter paint mode, which confirms that later input still works normally.